A full backup currently deletes only the backup folder from exactly DurationDays ago, on local, share and FTP. If a run is skipped, older folders are never cleaned up and keep filling disk space. Cleanup should remove every backup that is DurationDays old or older on all three targets, while keeping newer backups.

Right now the cleanup builds one date, DateTime.Now minus AppConfig.DurationDays. It deletes localroot plus that yyyyMMdd folder if the folder exists, then the matching share folder when ShareBack is set, and then calls FtpWeb.DeleteDir for that one FTP path when FTPBack is set. Any day missed through a skipped run, downtime or a changed DurationDays is left behind for good. I want to run the same three deletions over every expired date instead. Those dates should come from what actually exists on local, share and FTP, not from walking a calendar back to some arbitrary bound. Getting the FTP side means listing subdirectories, so FtpWeb needs a directory-listing call that returns an empty list when the folder is missing. The FTP class also needs to close its connection and streams when it fails, so a failed listing or delete doesn't leave sockets open.

The existing test creates only the folder from exactly seven days ago, so it can't tell a single-day delete from a full sweep. I'll create folders at -6, -7 and -9 days under each of the three roots. Assuming the test config uses 7 days, the test should show the -6 folder still there and the other two gone, with today's db1 backup present. That pins both the inclusive boundary and the "and older" behaviour. The per-root check is easiest to read as a comparison of boolean sequences, which needs LINQ's Select in the test file.